The ICall export wrappers under Il2CppMonoGameAutoGen.ICallExports_UnityEngine_EventSystems, and the similar export classes elsewhere, no longer build against the Il2CppInterop runtime binding we use. The binding expects the exception slot of il2cpp_runtime_invoke as an output, and the wrappers still pass it by reference. I want every Register wrapper and every parameterless icall wrapper to compile again with no change in behaviour. A native exception must still come back as a managed exception, and the UInt64 icall must still return its value.

Each wrapper in this namespace follows one of two shapes. The Register wrappers allocate a two-slot IntPtr buffer with stackalloc, put the host's IL2CPP pointer and the assembly name converted with ManagedStringToIl2Cpp into it, and call il2cpp_runtime_invoke on the static Register method with a zero instance pointer. They then hand the exception pointer to Il2CppException.RaiseExceptionIfNecessary. The icall wrapper, icall_69DC34A6, passes a null argument array because the native method takes no parameters. It checks the exception the same way and then reads the boxed UInt64 result. In every case the exception pointer goes to the invoke as `ref arg`.

The failure is at that argument. The binding for il2cpp_runtime_invoke probably declares its last parameter as `out IntPtr`, which describes what it does: the runtime writes the exception pointer and never reads it. C# rejects `ref` where `out` is declared, so these call sites do not compile. The same mismatch appears in the other export classes: the EndDrag dispatcher, LightList, DynamicScriptableRenderPass, DynamicScriptableObject, and the EngineUnityEngine one. It is one cause repeated across many call sites, not several separate bugs.

The code points to two ways out. One is to change the binding back to `ref`, or to add a `ref` overload beside it. I prefer to leave the binding as it is. `out` is the more accurate contract, and the binding is shared, so changing it would touch every other caller in the project and weaken what the signature says. The other way is to change each call site to `out arg`, and that is what I will do. It is mechanical, it keeps the native call identical, and the compiler then checks that every wrapper sees the slot as written by the callee.

The one subtlety is what `out` means for the local. From the compiler's side, `arg` counts as assigned after the call whether or not it was initialised before. At the native boundary the callee receives a pointer to that local in either case. I will leave in place any existing initialisation to zero, as the default initialisers in the other files do. Then, if the runtime leaves the slot alone on a successful call, RaiseExceptionIfNecessary still sees zero and does not throw. The runtime probably clears the slot itself, but keeping the initialiser costs nothing. The order also stays as it is: the exception check runs before the UInt64 unbox, so a failed call throws instead of reading a result object that does not exist.

Beyond the six call sites in this namespace, every other export class has to get the same edit, including the ones I have not opened yet. I will search the project for `il2cpp_runtime_invoke(` together with `ref ` and convert every hit, whatever the local is called (`arg`, `value`, `num`, `ptr`). Otherwise the build will keep failing at the next file. The argument buffers, the null argument array for parameterless methods, and the static zero instance pointer all stay the same.

For tests, the first is that the project compiles. After that I want three behaviours fixed. A Register call that succeeds returns normally. A Register call whose native side raises an exception surfaces it as a managed exception from the wrapper and does not swallow it. The parameterless icall returns the UInt64 that the native method produces. If a cheap test is possible, I will also make sure the exception local is zero after a successful call, so a leftover value can never produce a false exception.